When allies and enemies are reinstalled with fresh role data in GameWorld, the role install kicks off asynchronous loading but the caller moves on immediately. Reload and the behaviour-data clear can then run against roles that are only half set up. Role installation should finish completely before any of the follow-up steps touch the role.

Right now BattleNpcRole.Install is declared async void. In GameWorld, each ally and each enemy, whether it comes from the wave list or from EnemiesData, is handled the same way. Install is called without waiting, and then Reload and CurrentBehaviourData.Clear are awaited. The awaits inside Install are left running in the background, so Reload can overlap with installation that has not finished. The old comment in Install already warns that enemies may still be loading when the fight info is used.

The fix is to make Install return Task and to await it at every call site. That means the three spots in GameWorld, plus MOD_Entity_Npc.CreateInitNpc, which then becomes async Task<BattleNpcRole> and gets awaited where it fills RoleInfo, and the teammate path in WorldInstance. Any other Install callers probably still need a look. Exceptions thrown inside Install will now reach the caller instead of being raised directly on the synchronization context. A test should check that role data is fully installed before Reload runs.